The help test checks too little. It builds an AboutBox on its own and calls the URL-opening helper on "Handbuch.pdf" directly, so it never proves that the main window's Help menu actually shows the about box or opens the manual. If someone rewires or breaks those menu items, the test still passes. I want the test to act as the user does: open the main checking form, click the about entry and then the manual entry. It should then confirm that the about box shows the program name and version, and that the manual opened is the one next to the program.

Today the test has two separate halves. The first creates an AboutBox inside Ui.Run and reads the texts of the controls in its first container. It asserts that they contain "RechnungsChecker" and "Version" plus the assembly version. The second puts a fake xdg-open script on PATH, which writes its argument into a log file, and then calls the OpenUrl extension on the plain string "Handbuch.pdf". It waits for the log file and checks two things: that the logged path is the base directory joined with Handbuch.pdf, and that the file starts with %PDF. Neither half touches the form the user actually sees, so the menu handlers are not covered at all.

I want to drive everything through CheckNumbersForm, built with a fresh RechnungsCheckerConfiguration. The about box is modal, so clicking MenuAboutButton would block unless something answers the dialog. I'll use Ui.Antworte with DialogResult.OK, keyed on nameof(AboutBox). In its Bearbeite callback I collect the control texts while the dialog is alive, then return false so the dialog is probably just closed with the given result. The answer hook sits in its own using block, so it is gone before I click HandbuchMenuItem. That click should go through the real handler to the fake xdg-open. The fake opener has to be on PATH before Ui.Run starts, so the PATH setup moves to the top and the whole UI part sits inside the try. The finally block is what resets PATH afterwards.

The assertions on the texts stay the same but now run after Ui.Run, against the list the callback filled. For the manual, I keep the same wait of up to 50 polls of 100 ms and compare the logged path against the base directory plus Handbuch.pdf. I'm dropping the %PDF content check. This test is about which file the menu hands to the opener, not about what the shipped manual contains.

Since the test no longer calls OpenUrl itself, the IxnotorLibrary.Erweiterungen using becomes unused and goes. What the test must pin down is that the menu's about entry really shows AboutBox with name and version. It must also pin down that the manual entry hands exactly the manual path beside the program to the system opener.